In the layers/pen page tests, the helper that waits for a message of a given type matching a condition throws away every message of that type that fails the condition. A later wait in the same test can then miss a message it needed and hang or fail. Non-matching messages should stay available for later waits.

Right now `Until` loops on `page.WaitForAsync(type)` and keeps pulling messages of that type until `test` accepts one. Every message it rejects is consumed and gone. When one step of a test waits for a particular message of a type and an earlier message of that same type arrives first, that earlier message is dropped. A later step that expects it then waits for something that will never come again. The tests can go flaky or time out depending on message order.

I will make `Until` use `page.NextAsync` with a predicate that combines the type check, through `PageMessage.Type(m) == type`, with `test`. As I understand it, that call leaves the non-matching messages queued for a later ask, which is what I want; I still need to confirm that in `ViewerDoc`. I'm not adding a re-queue step inside the test helper, because the viewer object is the right place to own the queue. The signature stays the same, so the callers don't change. I also need to check that `PageMessage.Type` reads the type field the same way `WaitForAsync` does. A test should pin down that a skipped message is still delivered to the next `Until` call.